Editing and re-saving an existing scheduled job in the admin form loses or corrupts state. A library (SPLIST) destination comes back without its list and farm. Email recipients pile up across repeated saves. A start-date change stays flagged after an earlier save. The loaded distribution record is not used as the starting point for edits. Saving an unchanged job should persist exactly what it loaded.

Several fields on this form persist across postbacks or saves and are never reset. bStartDateChange is only ever set to true when scheduleData.dtSchedStart differs from dtStart's selected date. Once set, a later save with an unchanged date still reports a start-date change. ProcessPeoplePicker resets bUsersWithNoEmailSelected but not distributionData.sEmailTo. It probably appends addresses, so each run adds duplicates on top of the last. When a job is loaded by id, distributionDataCollection is filled but distributionData is left as whatever it was. Edits then start from a blank or stale object instead of the saved record.

The restore path for a SPLIST destination sets the folder URL, SiteGuid and WebGuid, but not ListGuid or FarmUrl. Saving an untouched library job would drop those values. My plan is to reset each value at the point where it is recomputed. I will take the first distribution record only when the collection is non-empty, so a job with none keeps its current object. I will also update the restore comment. Tests should cover: re-saving a library job keeps its list GUID and farm, and two consecutive saves neither duplicate recipients nor keep a false start-date change.